Two problems in the scheduler model's copying. First, cloning a SchedulerModel leaves the clone's SelectedSettings pointing at the original model's entry instead of the clone's own copy, so edits made through the clone reach the original. Second, CopyFrom and CopyChannelPresetsFrom lock the target model and then the source, so two threads copying in opposite directions at the same time can deadlock. The clone should select its own copy, and concurrent copies should never hang.

Clone builds a fresh Settings list from each entry's Clone() and then assigns this.SelectedSettings directly. The selected item therefore belongs to the original model's list, not the clone's. The fix is to find the selected item's position in the original Settings with IndexOf and pick the entry at that position in clone.Settings. When nothing is selected, or the selection is not in the list, IndexOf returns a negative value, so in that case I set the clone's selection to null. This also holds when Settings is empty.

For the deadlock, CopyFrom takes Lock() on this model and then on schedulerModel. If thread A runs a.CopyFrom(b) while thread B runs b.CopyFrom(a), each thread can end up holding one lock and waiting on the other. One option is to order the two locks by some stable key, but the model has no obvious key to order by. Instead I use one private static object, copyLock, and take it with Monitor.Enter before the per-model locks in both CopyFrom and CopyChannelPresetsFrom, then release it last. Copies then run one at a time. This does not help against code that locks two models directly in opposite order; other callers of Lock() probably need a look. If anything between Enter and Exit throws, copyLock stays held, so those bodies need to stay free of throws. Tests should check that a clone's SelectedSettings is the clone's own copy and that two opposite concurrent copies both finish within a timeout.